The install progress dialog keeps the installer it runs in a field named m_ExecutionStatus. The name suggests a status value, not the object that executes, raises status events and is cancelled. The minimum-display wait loop also uses a variable called run, set through a pointless Convert.ToInt32(100), as its sleep interval. These names mislead anyone reading the threading and cancel logic. I want the dialog code to read clearly, with names that say what each thing is, and with no change to behaviour, timing, event subscription or cancellation.

Today the dialog stores the Installer passed to Run in m_ExecutionStatus. It subscribes Update to that object's Status event before starting Execute through a MethodInvoker on a thread-pool thread. It unsubscribes only after the dialog closes, and the cancel handler calls CancelExecution on the same field. Every use treats the field as the installer itself. The name reads like a status snapshot, though, and that confuses anyone tracing which object raises events and which object gets cancelled.

I rename the field to m_Installer and update each reference. The references are the assignment in Run, the Status subscribe and unsubscribe, the MethodInvoker target, and the CancelExecution call in the cancel handler. The subscribe and unsubscribe both build a new InstallStatusEventHandler over Update, so the removal still matches the addition, and the rename does not touch that. The field is private, so nothing outside this class can refer to it. If the designer-generated partial or any other part of the class uses it, that still needs a look before the rename compiles.

In the wait loop, run is really the step length in milliseconds, and Convert.ToInt32(100) is just the integer 100. I rename it to sleepStep and assign the literal directly. Sleep interval and break condition stay exactly as they are: the loop breaks when milliseconds minus the step is zero or less, and otherwise sleeps one step. The loop recomputes milliseconds from the time elapsed since m_InstallScreenStartUpTime on each pass, so the subtraction after the sleep has no lasting effect. I leave that as it is, because changing it is not part of a rename. The same kind of cleanup goes on elsewhere in the project, where temporaries that exist only to be returned are being dropped, so this fits that tidying.

There is no new behaviour to test. The existing behaviour still needs to be confirmed. Status events should reach Update while the worker runs, and the handler should be gone after Run returns. Cancel should still disable the button and leave the window open until Finished fires. The minimum display time should still hold when the install finishes quickly.